The two base classes for Baidu API responses have the opaque names BaiduBase1 and BaiduBase2, so it is unclear which one holds the errno field and which holds error_code. Give them names that say which error field each carries. This keeps the right base picked when new response types are added, with no change to behaviour.

Today BaiduBase1 carries an errno property that defaults to -1, so a response missing errno is not read as success. BaiduBase2 carries an int error_code. BaiduResponse, BaiduQuota and BaiduUserInfo derive from BaiduBase1, and BaiduUrlResponse derives from BaiduBase2. The numeric suffixes say nothing about which field a class gets, which invites using the wrong base. I will rename them BaiduErrnoBase and BaiduErrorCodeBase after the field each holds. I will not merge them into one base with both fields, because that would change what gets serialized and how the defaults behave.

This is a pure rename. The properties, the -1 default, the doc comment and the JSON field names stay as they are, so deserialization is unchanged. I believe no other file refers to either old name, but I will still search the project, including any generic helpers constrained on these bases, before renaming. A simple check is that a payload without errno still gives -1 through BaiduQuota, and that error_code still binds on BaiduUrlResponse.